The two private fields in PropertyDescriptorProxy have unreadable names that say nothing about what they hold: the display name and the wrapped source descriptor. Every member that reads them is hard to follow. Give them clear names so the proxy's forwarding logic reads plainly, with no change in behaviour.

PropertyDescriptorProxy keeps two readonly fields. One holds the name passed to its constructor and the other holds the source PropertyDescriptor it forwards to. Their names are unclear strings, so you can only tell which is which by their types or by reading the constructor. Other members in the class use them heavily. The Name getter returns the first. CanResetValue, GetValue, ResetValue, ShouldSerializeValue and SetValue all call through the second after passing the component through GetTarget. SetValue falls back to reflection using the source descriptor's ComponentType and Name when the descriptor is read-only.

I'm renaming them to m_name and m_sourceDescr, which matches the constructor parameters. The class is partial, so every reference in the other part must be renamed at the same time or it won't compile. That includes the reflection line in SetValue and, probably, the ComponentType override. This is a pure rename. Existing tests that cover forwarding, the Name override, and the read-only reflection path in SetValue should pass unchanged.